The code that syncs controller settings sends each reader and door setting through InstepInfo with a hard-coded command code, 0x25, 0x2E, 0x26, 0xE8, 0x22, 0xE1, 0x28 and 0x2B. Every one of those codes is wrapped in an explicit byte cast. The casts add noise to long call lines and suggest a narrowing step that is not needed. I want these calls to pass the command codes as plain hex literals. Nothing may change in what is sent to the controller or in the messages and labels shown to the user.

In the sync routine, each setting is packed into lWorkMode and sent through InstepInfo. The reader or door index sits in the high byte and the value in the low byte. The call also takes the terminal IP, terminal number, command code, xSetting, the work-mode value, a null, the port, a retry count of 3 and a descriptive label. For the forced-password code, three BCD pairs of strForcePwd follow the index. The command code is always a hex literal, and today each one is written as a byte cast of that literal, for example (byte)0x25 or (byte)0xE8. The comment beside each call names the command number.

All of these literals are compile-time constants between 0x22 and 0xE8, so they fit in the range of a byte. In C#, a constant int expression converts implicitly to byte when its value is in range. So if the parameter is declared as byte, the casts are redundant. If it is declared as a wider integer type, the cast narrows and then widens again, and the value is the same. Either way the cast changes nothing at runtime. It only makes already long lines harder to scan and hints that some truncation matters here.

The simplest fix is to drop the cast and leave the literal as it is. I considered named constants for each command code. That would be a bigger change, and the inline comments such as "25号命令" already say what each code is. I also considered changing the signature of InstepInfo, but nothing here calls for it, and other call sites may depend on it. I still need to check how InstepInfo declares that parameter. If it is byte, every literal must stay a constant in byte range for the implicit conversion to compile. All eight are, including 0xE8 and 0xE1. If it is int or similar, there is no conversion question at all.

Everything else in each call stays the same: the lWorkMode packing, including the mupDelay scaling by 10 for versions starting with "0801" or "2009". The same goes for the visibility checks on chkFirstCard and chkAntiBack, the retry count, the label text built from nDoorID + 1 or j + 1, and the final MessageBox. I am touching only the command-code argument in this block. If InstepInfo has overloads, I should confirm that dropping the cast does not make overload resolution pick a different one. For example, an overload taking int next to one taking byte would now bind the int version. That needs a quick look at the declarations before I commit to it.

The hex digits of each code must stay exactly as they are. Changing case, as with the comment "2b" next to 0x2B, does not alter the value. But a typo while editing would send the wrong command to the controller, so I will check each call against its comment.

A test should confirm that the command codes reaching the send path are still 0x25, 0x2E, 0x26, 0xE8, 0x22, 0xE1, 0x28 and 0x2B, in the same order and with the same lWorkMode values as before. That could be a capture of what InstepInfo receives for a known form state, or a comparison of the outgoing packets. It should also confirm that the code builds with no warnings about ambiguous overloads.